Tests that restart the game mid-test do not all start from a clean state. Some call Host.Boot alone, and others, like the ragdoll selection test, also have to clear PlayerPrefs by hand. Saved preferences such as NoAds, Controls or unlocked dolls can leak between tests and make results depend on order. Every reboot in the tests should reset state the same way.

In MenuTests, the promo-server helper, the ad test that reboots before setting NoAds, and the loading-screen ad test all call Host.Boot directly. RoundTests shows the real problem. One test follows Host.Boot with PlayerPrefs.DeleteAll, and another reboots and then sets Controls. Each test decides on its own whether stale preferences get wiped, so a value written by one test can survive into the next.

I want a single Boot helper, reached through the existing using static Play, that does the full reset. I will then replace every bare Host.Boot in the test classes with it. I am not adding DeleteAll at each call site, because that is the pattern that already drifted. Ordering matters here. Tests that set NoAds or Controls after the reboot must still see those values, so the clearing has to happen inside Boot, before the caller writes anything. The other test files need to be checked for leftover Host.Boot calls. A good test is one that sets a pref, reboots, and asserts the pref is gone.